The configuration storage code and the quick-notes configuration seeding are hard to read and review. Almost every parameter is named `o` or `f`, so signatures such as the store's constructor, `Save`, `Combine` or `WriteText` say nothing about what they take. The line-reading helper carries an unexplained "2" suffix, and the seeded notes are called `notes01` and `notes02`. I want these renamed to names that describe their roles, so the code explains itself. Behaviour must not change: configuration files are read, written and seeded exactly as they are now.

In its current form `ConfigurationStore` takes its folder through a constructor parameter named `o`. It stores that into the static `folder` and builds `FilePath` by plain concatenation with `FileName`. The loading code opens a `StreamReader` on `FilePath` and pulls lines through a helper called `ReadLine2`, joining them with `Combine`. `Save` serializes a `ConfigurationItem`, also passed as `o`, before it deletes and rewrites the file. The small static wrappers follow the same pattern: `FileExists`, `DeleteFile`, `CreateWriter`, `WriteText`, `DisposeResource`, `GetMessage`, `Serialize` and `GetString` all take `o`. `Combine` takes `o` and `f`. A reader cannot tell a path from a writer, or an exception from a resource id, without following the cast in each body.

This is a readability problem, not a functional one. Nothing about the logic is wrong for this task. The names simply hide intent. The casts inside each wrapper already say what the argument really is, so I can take the names from them: `path` for the file helpers, `reader` and `writer` for the text I/O helpers, `resource` for the disposable, `exception` for `GetMessage`, `value` for `Serialize`, `id` for `GetString`, and `first`/`second` for `Combine`. The constructor parameter becomes `configurationFolder`, `Save` takes `configuration`, and the partial `RegisterInstance` takes `instance`. `ReadLine2` becomes `ReadLine`. The suffix distinguishes it from nothing in this class, and the call site reads naturally as a static helper taking the reader. It does not collide with `TextReader.ReadLine`, because that is an instance method on a different type.

I am keeping the scope to renames on purpose. The comments describe some notable behaviour: the static `folder` is overwritten by each new store, the concatenation adds no separator, and lines are joined without their breaks. Changing any of that together with the renames would mix a behavioural change into a change that is otherwise trivially safe to review. I leave those comments and the code they describe exactly as they are.

The same treatment belongs in `ConfigurationItem`. Its `RegisterInstance` declaration also uses `o`. `GetString` takes `o`, and `SetName` takes `o` and `f`, where the cast shows they are really a note and its name. `Seed` calls its two notes `notes01` and `notes02`, which I rename to `firstNote` and `secondNote`. The resource ids passed to `GetString` and the order of the `Add` calls stay as they are. The call into `ResourceStrings.xr` keeps its name, which remains unclear. It is outside this change.

What could break is limited to code that depends on the old names. `ReadLine2` is internal, so other code in the assembly might call it. I need a search for any remaining references before building. Any caller that passes arguments by name, for example `o:`, would stop compiling, so the search should cover that too. If `RegisterInstance` has implementing partial declarations elsewhere, they should probably use the new parameter name as well, to keep the declarations consistent and avoid compiler warnings about mismatched names. Reflection on parameter names seems unlikely here, but it is worth a quick check.

A test should pin down that behaviour is identical. Saving a `ConfigurationItem` and loading it back through the same store should round-trip the notes. `FilePath` should still be the folder string followed directly by `FileName`. `Seed` should still return exactly two notes, in order, named from resource ids 1038 and 1056. A clean build with no new warnings is the other half of the check.